Saving on the Switch does nothing right now: the save method of the Switch save component has an empty body, so no slot data reaches the console's save storage and all progress is lost. Calling save with a file name and text should store that text, so that loading it back returns the same text. Overwriting with shorter text must also work.

The save method takes a file name and a string but does nothing with them, so the slot system thinks it has saved when nothing was written. The class already has helpers next to it: CheckSaveGame for a file's status, ResultIsSucces for checking an nn.Result, plus saveDataPath, mountName, fileHandle and journalSaveDataSize. I use those instead of writing new plumbing. I write the text as one length-prefixed BinaryWriter string into a MemoryStream created with journalSaveDataSize as its capacity. I take GetBuffer rather than ToArray, which is probably meant to give a buffer padded to the file size. The length prefix is what makes overwriting with a shorter string work, because the reader stops at the stated length and ignores older bytes. That only holds if the load side reads the data the same way, which I still need to check.

If CheckSaveGame reports the path as not found, I create the file at journalSaveDataSize first. Then I open it for writing, write with Flush, and close the handle before checking the result. After a failed step I return early. I commit on the mount last, because nothing persists without it. One open question: text longer than the file size probably will not fit, so I must check how MemoryStream grows past its capacity. A test should save, load the same text back, overwrite with shorter text and get exactly that, get an empty string for a missing slot, and see no error logged.